When a histogram's bottom-axis minimum is typed inside the first bin, the bin-boundary or bin-midpoint ticks still begin at a point below the axis start. That tick mark is not drawn, but its label still appears left of the axis, under the left axis's labels. Ticks and labels should start at the first boundary or midpoint inside the axis.

When a typed Minimum sits at or below the first bin edge, the loop in ComputeAxisTicks steps refVal down by increment and then restores the last value that did not fall below Minimum. When Minimum lies above the edge, for example bins of 10 starting at 10 with the axis from 15, the loop does not run and refVal stays at the edge, below the axis start. For midpoint ticks (MajorType 5) the first midpoint can also fall below Minimum. Tick drawing then leaves that tick out, but its label still prints left of the axis. The fix is to step the start up after the downward search. I add a second loop that advances refVal from prevValue by whole increments while Minimum minus (refVal plus half) exceeds the same tolerance, max(increment·1e-9, 1e-12). Here half is BinWidth/2 for midpoint ticks and 0 otherwise.

The upward loop must not carry the start past Maximum, so it also stops once the next tick plus half would exceed Maximum by more than the tolerance. I compute each step as prevValue + idx·increment rather than adding repeatedly, so rounding does not build up. The existing comment needs to describe the new step-up. The test should cover a boundary case (axis from 15, first tick 20, 8 ticks) and a midpoint case (axis from 17, first tick 25, 7 ticks), checking RefValue(1) and MajorCount.